The drone flight code in the Drone behaviour's update is hard to read. It has throwaway names like temp and temp2. It converts degrees to radians with a hand-written PI/180 expression. It also builds the Euler angle vector in a separate local before assigning it. I'd like this tidied so the intent is clear to readers, with no change to how the drone moves.

Right now the steering block builds a Vector3 named temp from drift, the current localEulerAngles.y and turn, then assigns it to transform.localEulerAngles. The forward bob translates by 0.1f times the sine of flyTime in radians, converted with Mathf.PI/180.0f, and only when flyTime's magnitude exceeds 5. After that, temp2 holds the candidate velocity: the current velocity plus acceleration along forwardDirection scaled by deltaTime, minus drag times the current velocity. It is accepted only if its magnitude divided by deltaTime is under topSpeed. None of these names say what the values are. The bare PI/180 also makes a reader stop and check it is a degree conversion.

I'll assign the new Vector3 straight to localEulerAngles, since temp is used nowhere else. I'll use Mathf.Deg2Rad, which means the same conversion. I'll rename temp2 to nextVelocity. I'll keep the existing comment and the strict less-than check exactly as they are. A step that would reach topSpeed is still thrown away rather than capped. Changing that would alter behaviour, which is not the aim here. Deg2Rad and PI/180 can differ in the last float bit at most, so movement should look the same. A quick play-mode check of steering, bobbing and the speed limit should confirm nothing shifted.